The appointment-time screen in the NobatDarman app is fragile when the backend misbehaves. Opening it blocks the UI thread while it waits on the CheckHealth3 call, and it crashes if that lookup comes back empty. Submitting an appointment when patient info never arrived fails with an unexplained error. For online requests, the app reports success even if some attached images fail to upload. The screen should stay responsive, show a clear "cannot reach the service, try again in a few minutes" message when patient data is missing, and count an online request as complete only when every file uploads.

Right now `OnCreate` calls `GetEstehaghInfo(pntNt)` and then reads `res.Result.info.Message`. That blocks the UI thread on a Task. Inside `GetEstehaghInfo` the post to "CheckHealth3 " also uses `.Result` before awaiting the content read, so the method mixes sync and async. If the call fails or returns nothing, `res.Result` or `res.Result.info` dereferences null and the activity dies. I'll make `OnCreate` `async void` and await the call. `async void` is unusual, but it's the only option for a lifecycle override that can't return Task. Inside the method I'll await `PostAsync` rather than `.Result`, and then treat a null result the same as an empty message by hiding `txtMassage`.

The booking path later reads `pationInfo`, which is filled by the `GetPationInfoAsync` callback. If that callback never succeeded, the code runs on with null and throws somewhere less obvious. A guard right before `_aptInsD` is set can return with the Persian toast asking the user to retry later. That's better than letting the generic catch swallow it.

The online-request flow sets `iscompleted = true` after the whole block, no matter what happened. Whether the main post or any `setOnlineReqFile` upload failed, the value is true either way. The flag should be true only once the main request returns a `reqid`. It should then be AND-ed with `IsSuccessStatusCode` of each file upload, so one failed image marks the request incomplete. I'll leave the dialog dismissal where it is. The other activities get related hardening alongside this: null-safe `SelectedItem` checks, exact title matching in spinners instead of `Contains`, and catch blocks that dismiss the dialog and toast the error. This screen's issues are separate from those, though.

A test should pin down several things. The screen opens without a freeze and without a crash when CheckHealth3 returns a non-OK response or null. A null `pationInfo` yields the retry toast and no submission. An online request with one failing file upload leaves `iscompleted` false, and a request where the main post fails stays false too. I still need to check what the UI shows when `iscompleted` is false.